The UI test harness cannot yet drive several parts of the program. The colour pickers cannot be tested because nothing can answer a colour dialog and report which colour was picked. When a dialog opens another window on top of itself, the harness answers the wrong one. A file dialog opened with no start folder complains when the desktop folder is missing. Language and preference files can leak from one test into the next. The harness should handle all of these so that tests for colours, languages and the error list run reliably.

Today the harness's setup starts the window thread, marks it as a background thread and installs the fake opener, and nothing more. `FreshForm` closes and disposes the current main form. It then deletes `Preferences.txt` only from `FileFolders[0]` and `Resources.txt` only from `FileFolders[1]`, and removes the documents folder. `Answer` starts a 100 ms timer. On each tick it walks `Application.OpenForms` and answers the first visible form that is not the main form.

Taking the first form breaks once one dialog opens another. A file dialog with no start folder opens on the desktop and warns when that folder is missing. Any dialog that raises a message box leaves two candidates open. The outer dialog comes earlier in `OpenForms`, so the helper answers it while the window that actually has focus keeps waiting. I want `Answer` to take the newest matching form instead: the last in `OpenForms` that is visible and is not the main form. If there is none, the tick just returns and the timer keeps running. I also want setup to create the desktop directory, so that the warning never appears in the first place. Both fixes are worth having: the directory stops the known case, and choosing the newest form protects against any other stacked dialog.

For cleanup, the new language test calls `CollectControls`. It probably writes `Resources.txt` into the startup folder, which may well be `FileFolders[0]`, and a preferences file could end up in either folder. So I'll delete both file names from each of the first two folders. That way no earlier test can make the next fresh form pick up a stray language or preference file. `File.Delete` does not fail on a missing file, so deleting everything is harmless.

For colours, I'll add a helper that queues an answer for the next colour dialog. It finds the control whose type name is `BaseColorControl` and clicks its first swatch through the protected `OnClick`. It reads that swatch's `InternalColor` by reflection, presses the button labelled "OK", and hands back a function that returns the chosen colour. The function is needed because the dialog is only answered after the caller has started the modal call, so the colour is not known until then. The reflective `Raise` helper is general, so other tests can fire protected event methods the way a user click would. These names depend on the framework's internals and need checking against the runtime in use. A test should pin down that a colour setting picked this way equals the returned colour. It should also cover that a dialog stacked on another dialog gets answered, and that fresh forms start with no leftover language file.